The Renrarex scene still tests server and dialog state with names that the rest of the codebase is moving away from: ErrorCode.OK for success and SceneDalledexBase.DialogResult.INIT for a dialog that is still open. Other scenes are switching to one shared spelling. This scene needs to match them so that it builds against the shared enums and reads the same way, with no change in behaviour.

Right now _severErrorCode starts as ErrorCode.OK. The server-check routine compares against ErrorCode.OK once _renrarexData.ServerLoaded is true: a match returns true, anything else drops the pending page move and opens the error dialog. GetDialogEnd and GetDialogOpenEnd treat a null _dialog as true and otherwise compare _dialog.Result with SceneDalledexBase.DialogResult.INIT. Other scenes (BingoGet, BattleRanking, PVPRanking, Sortie) each used their own names, such as SUCCESS, None, NONE, Dialog.RESULT.NONE and DialogCommon.RESULT.NONE. They now all use ErrorCode.Error_None for "no error" and DialogCommon.Results.None for "no result yet", so this scene should use the same two names.

The change is a rename and nothing more. The initial value and the success comparison both become Error_None. Both dialog checks compare against DialogCommon.Results.None, and the doc comments say "None" instead of "INIT". I'm assuming Error_None is what the server path reports on success and that the dialog's Result property is typed as DialogCommon.Results. Both are probably true, given the sibling scenes, but I still need to confirm them. I also need to check whether anything else in this scene still refers to the old enum members. A test should confirm that a successful load still returns true, that a failed load still opens the error dialog, and that a dialog reads as open until it has a result.